Several local variables in the horn animation code have names that do not say what they hold. One is `plica`, the time at which the left hand reaches the hip. Another is `tt`, the time spent so far in the put-away phase. A third is `third`, which is the pivot's fraction along the horn's length and has nothing to do with thirds. Anyone reading or tuning the pickup/put-away timeline or the bell-end fallback has to work these meanings out from context. The variables should get descriptive names, and the animation and the log output must not change at all.

The horn pose code works through a timeline of three phases: pickup, play and put-away. In the pickup branch, the boundary between "hand reaches the hip" and "horn travels to the mouth" is `pickup * 0.34f`, and it is stored in a variable called `plica`. That value is the end of the hip-reach segment. The comment above it already says so: the hand reaches the hip in the first 0.119 s of 0.35 s. The name `plica` gives none of this away. I will call it `hipReachEnd`. It is used several times: as the branch condition, as the divisor for `u`, in the `appear` point (45% of it), as the end of the scale segment, in the second half's normalised time, and as the start of the lean segment. Every one of those uses has to change together, and I must keep each expression the same so the timing stays identical.

In the put-away branch, `tt` is `elapsed - pickup - play`. That is the time since put-away began, and it drives `u`, `shrink` and `fist`. The name `putAwayElapsed` fits the `elapsed` naming that the method already uses and makes the `Segment` calls read plainly. I am renaming only. The 70% and 80% split points and the ease calls stay as they are.

The third rename is in the bell-end fallback, which runs when vertices cannot be read. There `third` holds `-bounds.min[axis] / length`, the pivot's position as a fraction of the length. The comment calls it exactly that. The name `third` suggests a one-third threshold that does not exist; the real thresholds are 0.08, 0.5 and 0.92. I will call it `pivotFraction`. It also feeds the Portuguese `method` string through a format argument. The argument index and the text stay the same, so the logged message does not change.

I considered bigger clean-ups, such as pulling the 0.34 and 0.7 ratios out into named constants or splitting the phases into helper methods. But the surrounding work is a naming pass across several files. Other places are getting the same treatment: a misleading `skipped` counter that really counts skinned meshes, `held` becoming `cam` for a camera, `distance` becoming `sqrDistance`, and arm shift constants. Keeping this file to pure local renames keeps the review easy to check and avoids any risk of changing behaviour. The ratio constants can be looked at separately if someone wants to tune them.

The edge cases concern scope and shadowing, not logic. Each of `hipReachEnd`, `putAwayElapsed` and `pivotFraction` must not collide with any other local or field in its method. I still need to look at the rest of the method and the class to confirm that, because the method already has names like `hip`, `held` and `elapsed` in play. `u` is declared separately inside each branch, and that stays untouched. None of these locals leave the method, so no callers need to change.

There is nothing new to test, because behaviour must stay identical. If pose tests exist, they should sample the horn transform, grip point, scale, lean and fist at a few times. Good points are just before and after 0.119 s, at the appear point, across the play window, and through the put-away at 70% and 100%. The results should match the values from before the rename. It would also help to check the fallback's `bellAtMin` result for pivot fractions near 0.08, 0.5 and 0.92, and to check that the formatted log message stays exactly the same. A plain build that compiles is the main check.